The Form1 field called `line` holds the entire text of the config file read in Save_point, not a single line. In Commit, the loop that scans that text line by line names its variable `old`. That makes the numbering logic hard to follow and easy to get wrong. The field should be renamed to say it holds the whole file, and the loop variable should be the thing called a line. Behaviour should not change.

Today Save_point sets the field `line` to empty. If the config file exists, it reads the whole file into that field with ReadToEnd in code page 1251. Commit then splits that text on '\n' and parses the first comma-separated field of each piece to push `index` past the highest number already present. Afterwards it writes the same text back with sw.Write before the new record. The field is the whole file, yet it is called `line`, while each actual line in the loop is called `old`. Anyone reading Commit has to work out which is which. I'll rename the field to `configText` and call the loop variable `line`, so each name matches what it holds.

This is a pure rename. The field declaration, the reset, the ReadToEnd assignment, the Split loop, the TryParse on the first field, and the sw.Write all keep exactly the same logic. I'm not touching the existing comments about text added between the two clicks being lost, or about a record joining a last line that has no trailing break. I'll reuse the name `line` only as the foreach variable. Since the field no longer carries that name, there's no clash or shadowing. I don't need to search the rest of Form1 for any other use of the old field name before renaming, because the compiler will flag any I miss. No new test is required beyond checking that numbering still continues from the file's highest leading number and that the old content is preserved ahead of the new record.